The UI test helper that opens the FezTerm main window is flaky. On a cold machine the first window of a run can take longer than 30 seconds to appear, and the test fails with "the window did not open". When a window's thread throws during startup, the real exception is lost behind a timeout. A window thread left running by an earlier test can also keep going while the next test starts its own, and two UI threads on the X connection can deadlock. The tests should fail clearly, with the cause, and should not hang.

Today the constructor starts an STA thread that builds a MainForm, signals an event from Shown and runs Application.Run. The caller waits 30 seconds for that signal. If MainForm's constructor or Application.Run throws, the exception stays on the UI thread and the test only sees a timeout. Dispose closes the form through BeginInvoke when the handle exists and joins for up to 10 seconds, but it never checks whether the join succeeded. A test whose window opened late or hung on close can therefore leave a live UI thread behind, and the next test starts a second one on the same X connection.

I plan to wrap the thread body in a try/catch that stores the exception and sets the event, so the wait returns at once and the assertion message carries the error. I'll raise the timeout to 120 seconds, since the first window of a run has to load Windows Forms and its fonts. I'll move the close-and-join logic into a private helper that returns the result of Join. Dispose keeps its behaviour by calling it. The helper also guards against Form being null, which can happen if construction failed before assignment.

To keep a stale thread from surviving, I'll hold the previous window in a static field. Each new constructor first asks that window to close and asserts that its thread ended, refusing to start otherwise. This is an assertion, so a stuck thread turns into a clear test failure instead of a deadlock. Tests should check that an exception in MainForm surfaces in the message, and that consecutive windows run one at a time.